In the SetCouple RPC handler, the second byte read from the message is stored in a variable called swapPlayer, but it actually identifies the lover's partner. The misleading name makes the couple-setup code harder to follow and easy to confuse with swap logic. It should read clearly.

When the SetCouple message arrives, the handler reads three bytes: player, then a second player id, then isImpostor. The second id goes into a variable named swapPlayer. That id is passed to PlayerController.getPlayerById to get p2, and p2 becomes the partner in new Love(p1, p2). Nothing here has anything to do with swapping. The name is probably left over from copied handler code, and it suggests a swap mechanic that doesn't exist in this flow.

I'm only renaming the local to partner and updating its single use in the getPlayerById call. The read order and the types stay the same, so the message format on the wire doesn't change and no sender needs adjusting. Because the variable is local to this switch statement, the rename can't reach any other file. Behavior is identical, so there is nothing new to test beyond confirming that the mod still builds and couples still form as before.